The ClientBrok1120 brokerage comparison breaks when a client in the base list has no row in the December-onward data. The loop throws, the catch block shows an error, and the grid stays empty, so one missing client hides the whole report. Such clients should still appear with their base values for every month and the totals, and all other clients should show as before.

In the client grouping, every item of lo[2] goes into loClientList. Then loSinClient is found by a linear FirstOrDefault over loDecList on CCLIENTCODE. The code right after that overwrites the December-onward columns from loSinClient. When no row matches, loSinClient is null and that access throws. The catch then shows a message, and because ItemsSource was cleared at the start, the grid is left empty. A client with no trades from December on is a normal case, so it should not abort the report.

The least disruptive fix is to skip the overwrite for such a client. Right after the lookup, a null result continues the loop, and the client keeps its lo[2] values for all months and the totals. The Add to loClientList has to stay before that check, since the comment warns that skipping the Add would shift every later index onto the wrong row. The first-match-wins rule and the later columns for matched clients do not change. The comments that say every client must match, and that describe the exception path, need rewording. A test should feed a client that is missing from lo[17] and check that the grid fills, that this row keeps its lo[2] values, and that the matched clients still take their December-onward values from lo[17].